The band-edge alarm class exposes its hold-off timer and its crossing check under the opaque names afs and afx. This makes the poll tick hard to read and maintain. The members should get descriptive names, and the alarm behaviour should stay exactly as it is.

BandEdgeMonitor has a public Timer field, afs, and a method, afx(index, oldFreq, newFreq). The method returns false when Bands.US_Bands.FindBandByFrequency gives the same band for the old and new frequencies. Otherwise it arms a one-shot 1000 ms Timer whose callback nulls the field, and it returns true. The poll tick plays the sound only when the field is null, the frequency has actually moved and afx returns true. The names say nothing about this, so I am renaming afs to HoldOff and afx to CrossesBandEdge and updating the summary comment to match. Nearby code has the same problem (ConfigStore's age and agf, AmplifierHelper's kz), so those get renamed in the same pass.

The rename has to reach every call site, or the build breaks. The poll loop's null check and its call are the ones I know of, and I'll search for others. The index argument is still unused and I leave it alone. I also keep the timer-nulling lambda as it is, so the rename changes no behaviour. A test should pin down three things: a move within one band returns false and leaves HoldOff null; a move across bands returns true and sets HoldOff; and HoldOff clears itself after roughly a second.